In the free-items giver, the list returned by the match config's allowed-items lookup is stored in a variable called AvailableTroopNames. It holds item name IDs, not troop names. That misleads anyone reading the filtering logic. The variable should be named for what it actually holds.

Inside the block guarded by ELVONEXNetController and ELVONEXNetArmyController, the code fetches ELVONEXMainConfig.Get().GetAllowedItemsForCurrentMatch() into AvailableTroopNames. It then walks FreeItemsSelected backwards, and for each entry whose ItemPrefab has an ELVONEXItem, it removes the entry if the item's NameID is not in that list. The logic is item filtering, but the name suggests troops. It was probably copied from similar troop-filtering code. A reader could assume the wrong config list is being consulted.

I'm renaming the local to AllowedItemNames, which matches the method it comes from. Both usages are in this method, the declaration and the Contains check, so nothing else needs to change, and behaviour stays identical. The filtering still mutates the serialized list itself, as the existing comment notes, and I'm leaving that alone. No new test is needed. Existing behaviour around removal of disallowed items should stay the same.